The boot test currently stops once the title hands over to the home screen. Nothing checks that the home actually works after that. Every footer tab should show its page of the home. Each page's menu should open its screen through UIManager: Profile and Ranking from the Other tab, the deck list from the Card tab, and the card packs from Shop. The footer should then bring the home back on the right tab. Without this coverage, regressions in tab switching or menu navigation go unnoticed. When a wait does time out, the failure should say what it was waiting for and which scene was current.

Today the test class has a Step helper that polls a condition for up to 30000 ms. On timeout it dumps the transform tree to a file and asserts with the bare message "timed out". That is fine for a single boot path, but a navigation test makes many waits. A failure that only says "timed out" does not tell me which screen never appeared. So I'm giving Step an optional description. The assertion message will include it along with UIManager's current scene, which is usually the first thing I'd want to know.

The new test boots by reusing the existing title-to-home test as a helper, so it starts from the same state. It first waits for MyPage to be current, MyPageMenu to report setup complete, and currentIndex 0. Then it clicks footer tabs 1 through 6 by sending OnClick to _underButtons and waits for each page. This relies on the footer now wiring its buttons in Start to OnPushButton. While MyPage is current, that calls ChangeMenu; from any other screen it changes the view back to MyPage with the tab index. The MyPageMenuIndex default is 0 now, not -1, so a plain change lands on the home tab.

Then I walk routes. Each route clicks a tab, waits for the page, presses a chain of named buttons, and waits for the target ViewScene: Profile, DeckList, Gacha and Ranking. Panels slide in, so a button may exist before it accepts taps. For each button I wait until GameObject.Find locates it and run 60 frames before sending OnClick. The routes deliberately leave the home and come back through the footer. That exercises the path where OnViewOpened starts MyPageMenu.OnMyPageOpen again rather than just changing the menu. The Other tab's Ranking route follows the Shop route, so the footer's route back from Gacha is covered too.

Teardown needs care. Signing up sets Wizard.PlayerStaticData.UserName, a static, and it would leak into later tests that expect a fresh player. I reset it to an empty string alongside the existing root and PlayerPrefs restore. The test should pin down that every tab reaches its page index and that each route ends on its exact scene. It should not depend on animation timing beyond the frames it runs.